Across the view models, the face and scan-result enums are spelled many different ways: Undefined/Defined/Scanning, CanSave/Discard/NotScaned, OK/NOT_SCANNED, FaceI, F1, I, FaceLeft and so on. We want one vocabulary everywhere so the views compile against the shared types and read the same way.

This file's can-view/can-save check switches on SelectedTargetItem.State. It returns true for Undefined. For Defined it returns true only when a Result exists with NumScannedLines > 0. For Scanning it returns false. It also builds new scans with Face.FaceI. Sibling view models use other names for the same meanings. One returns OK when a measured center exists, NOT_SCANNED when it doesn't, and NOT_DEFINED when there is no result. So the names here no longer match the shared TargetScanResultState and Face members: MeasurementSucceeded, MeasuredCenterMissing, NotScanned, Face1, Face2, Both. The result-state names are moving the same way, to ResultState.Success.

I will map by meaning, not by position. MeasurementSucceeded means there is a center to save. MeasuredCenterMissing still counts as savable if at least one line was scanned, and NotScanned does not. The default branch stays. Single-face scans become Face.Face1. Any remaining old member names in other views probably still need a look. A test should check all three states, including MeasuredCenterMissing with zero scanned lines and with a null Result.